The store and account drop-downs in the item grids are built from filtered LINQ queries passed to JS_Linq2Table together with their source table. That call is probably misread, so the filtered list may not build. Each combo should show exactly its filtered rows in every form.

Every call here has the form JS_Linq2Table(From row … Where … Select row, JS_dtStore or JS_dtAcct). In VB a Select clause takes a comma-separated list of expressions. So the query probably consumes ", JS_dtStore" as a second projected field, and the method gets a single argument: a sequence of anonymous objects instead of DataRows plus the template table. Depending on the overloads, that is either a build error or a call that binds to something unintended. In this file it affects the scrap StoreID list (iStore 0 or 1) and the IvmAcctID list (iAccount 5).

The smallest fix is to wrap each query expression in parentheses so it ends before the comma. I prefer that to pulling each query into a local or rewriting it as a .Where call, because it keeps the filters exactly as they are. The same pattern appears in many forms, including the ones with Not, with "= False", and with a line continuation before the argument list. All of them need the same treatment, and I should search the project for any remaining JS_Linq2Table calls. A check should confirm that each combo lists only the rows its filter allows.